When a meter or device sends back more bytes than the application's receive buffer can hold, the polling and command screens stop working properly. The read for that exchange fails and the reply is lost. Because the oversized length is remembered, later exchanges can fail too. This can happen with noisy lines, late replies piling up, or unexpected device output. Every place that reads a reply from the serial port should take in at most as many bytes as the buffer can hold, so that an oversized reply never crashes the exchange or the exchanges after it.

Every request/response site follows the same pattern. It writes the request, sleeps 500 ms, clears receive_buffer up to the old global_length, and sets global_length straight from settings.comport.BytesToRead. It then reads that many bytes into receive_buffer at offset 0. After that it computes Register.crc16 over global_length - 2 bytes and compares the result with the trailing two bytes. Nothing checks the count before the read. If BytesToRead is larger than receive_buffer.Length, the call to Read with that count is invalid and throws. One of the other files already says so in a comment: the catch skips that record set.

The worse part is what happens next. global_length has already been set to the oversized value before Read throws. The next pass through the loop calls Array.Clear(receive_buffer, 0, global_length) with that same value. That call also goes past the end of the array and throws. So one oversized burst can probably keep the exchange failing until something resets global_length. Some sites seem to reset it to 0 beforehand, but I'd need to check each one rather than assume. The direct fix is to make sure global_length never exceeds receive_buffer.Length. That protects both the Read and the following Clear.

I'm going to clamp the value with Math.Min(settings.comport.BytesToRead, receive_buffer.Length) at each assignment. I considered two other options. One is resizing receive_buffer to fit whatever arrives, but the buffer is shared and sized on purpose, and a growing buffer would spread length changes into every parsing site. The other is looping to drain the port, which would change the timing model the code is built around. Clamping keeps the pattern intact and only limits the count. Any bytes beyond the buffer's length stay in the port's input buffer for the next read, as the updated comment in one file says.

On edge cases: a zero or very short reply behaves exactly as before, since Math.Min returns the smaller value. Those cases still either fail the id or CRC checks or throw into the existing empty catch, as the nearby comments describe, and I'm not changing that path. A reply exactly the buffer's length is unaffected. An oversized reply is now cut at the buffer's length. Its last two bytes are probably not a valid CRC for the truncated data, so the existing mismatch handling should report a communication error instead of throwing. BytesToRead can't be negative, so the clamp only ever lowers the count.

The same assignment appears across many forms. It occurs several times in this file, in both the nested and the outer branches, and also in the other screens that poll the port. All of them need the identical change, or the failure simply moves to whichever site was missed. I also need to rewrite the comment that currently says Read throws on an oversized reply and the catch skips the record set, because that will no longer be true.

A test should fake a serial source that reports more bytes available than receive_buffer holds. It should check that no exception is raised and that global_length equals receive_buffer.Length afterwards. It should also confirm that the next cycle's Array.Clear runs cleanly. A second case should pin that replies at or below the buffer length produce the same global_length and bytes as before. Exercising this probably requires wrapping settings.comport behind something substitutable, which still needs a look.